Synchronizing agents fails when the local agents table is still empty, for example on a first run. Also, when the MySQL connection fails, the error is swallowed silently and the progress window stays open, so the user gets no feedback. Sync should work on an empty local copy and report connection failures.

The sync loads both "AgentsRemote" and "AgentsLocal" into a DataSet. It then reads the last local row's IDAgent by indexing Rows[countLocal - 1]. With no local rows that index is -1, which throws before the classification loop over remote agents even starts. An empty local table is a normal starting state, so I guard the read: when countLocal is 0, lastIDAgLocal becomes 0. That is probably fine because IDAgent values are presumably positive, but I should check how lastIDAgLocal is used further down so that 0 gives the right insert behaviour. I prefer this over skipping the sync, since every remote agent simply needs inserting.

The MySqlException catch only stores ex.Message in cannot_connect and does nothing with it. frmProgressBar therefore stays open and the user never learns the sync failed. I close frmProgressBar there and show the message in an error MessageBox. Tests should cover an empty local table with several remote agents, and a failed connection that closes the progress form and reports the error.